The code in Steuerung that places target_tee and target_flag for each lesson and hole is cluttered with local float variables. They catch the result of the Vector3 component assignment and are never read again. They have meaningless numbered names, they trigger unused-variable warnings, and they make these long nested branches harder to scan and maintain. I want these dead captures gone, so each placement reads as a plain copy, set-component, write-back sequence. The tee and flag positions must stay exactly as they are today.

Right now every spot that moves the tee or the flag follows the same pattern. It declares an int coordinate such as twx1, fhz1 or ltx and copies target_tee.position or target_flag.position into a local Vector3. Then it assigns the int to .x or .z and writes the Vector3 back to the transform. The component assignment sits inside a chained declaration like float _3186 = pos_tee.x = twx1. The assignment does its job on the Vector3, but the outer float just receives the same value and is never read. That holds for every one of these numbered locals, _3186 through _3272 in the lesson branches and _3298 through _3332 in the hole-name branches. None of them appears anywhere after its declaration.

The problem is noise, not behaviour. The compiler warns about each unused local, and the odd names suggest the values matter when they don't. I'm dropping the outer float declaration and keeping the inner assignment as a plain statement, for example pos_tee.x = twx1. The int is still widened to float implicitly just as before, so the value stored into the Vector3 does not change. Copying position out, editing a component and writing it back is still necessary, because Transform.position returns a struct copy and you cannot assign to target_tee.position.x directly.

I did consider going further. I could collapse each pair of x and z writes into one new Vector3 built from the current y, or pull the repeated block into a helper that takes the transform and both coordinates. Either would cut a lot of lines. They would also change the structure of dozens of branches at once, which makes review harder and invites mistakes in coordinate order. One detail also stops me folding x and z blindly: the code re-reads position between the x write and the z write. A single construction would behave the same here, but keeping the existing sequence means I don't need to reason about it at all. So for now I'm sticking to the minimal, mechanical removal.

Edge cases are few, since the assignment expression is identical. I need to make sure I only strip the leading float and the name and keep every right-hand side intact. That includes twx2 and twz2 in the academymode block and ltx and ltz in the deep-rough lesson. Those last two write into target_tee even though they are named like a separate target. That is existing behaviour, and I'm leaving it alone here. I should also confirm that nothing else in the partial class declares or references a field with one of these underscore names. They look like locals, but the class is partial, so the other parts still need a check.

No other files change alongside this one. The same chained-capture pattern probably exists in other partial pieces of Steuerung or in sibling scripts and should get the same treatment. I'll search for declarations of the form float _NNNN = and handle them consistently. I won't assume which files contain them until I've looked.

For testing, behaviour should be pinned by checking the resulting positions. For a representative sample of lesson and hole selections, target_tee.position and target_flag.position after setup should equal the listed coordinates, with y unchanged from its prior value. Examples are 848 and 612 for the tee and 789 and 837 for the flag in the first lesson branch, and 1948 and 56 for the flag on "Uphill forever". A clean compile with these unused-variable warnings gone confirms the cleanup itself.